When a nurse opens an inpatient procedure request that was saved before, each procedure's pick date comes back as day/month/year. When the nurse sends the list back to update the request, for example to mark one item removed and keep another, the client sends that same value. The add_procedure_request endpoint expects ISO year-month-day dates, as new items already use. So a round trip can misread or reject the stored pick date. Previous-request details should return pick dates in the same ISO format the save endpoint accepts, so re-saving keeps the date unchanged.

The query that loads previous procedure request details selects from PROCREQUESTDETL, joined to PROCEDUREMAST and PICKCONTAINER. It formats PRD_PICKDATE with to_char using 'DD/MM/YYYY' and exposes it as "PickDate". New items are built with pickDate as yyyy-MM-dd, which suggests the save path expects ISO dates. The endpoint therefore hands out a date in a shape it probably does not take back. A value such as 15/11/2026 cannot be read as ISO at all. Ambiguous values like 05/11 could be parsed with day and month swapped, depending on how the save side converts it.

The simplest fix is to change the format mask to 'YYYY-MM-DD' in this query. That makes read and write agree without touching the save logic. I could instead teach the save path to accept both formats, but that leaves two date shapes in circulation and keeps the day/month ambiguity alive. Returning ISO is cleaner. I still need to check whether any front-end code displays this field directly and relied on the day-first shape. A null PRD_PICKDATE still yields null through to_char, so that case is unchanged.

The test should set PRD_PICKDATE to a fixed date whose day cannot be a month, such as 2026-11-15, rather than today's date. A swap or a format mismatch then shows up. It should fetch the list and resubmit one item as removed and another as edited and kept, passing back the returned pickDate for each. It should assert that the removal is recorded, and ideally that the kept item's stored pick date is still 2026-11-15.